The undoable layout and wiring commands still live in the editor's undo namespace and depend on the old core arrangement and topology types. They should move into the commands namespace, grouped by area, and build against the Torverex device arrangement and configuration contracts. That way the editor-side command layer stops depending on the retired core assemblies.

This layout-group command is declared in Sympholight.Editor.Undo. It imports SympholightCore.Arrangement and Sympholight.Undo. Its undo restores the previous name and calls Replace on the LayoutGroup with _previousItems, cast explicitly to IList<int>. The arrangement types now come from Torverex.Devices.Arrangement and the command infrastructure from Sympholight.Commands. So I am moving the file into Sympholight.Commands.Layouts, next to the move commands, and pointing its usings at the new locations. The explicit cast was presumably there to choose an overload of Replace. I expect the new LayoutGroup.Replace to accept the stored list directly, but I still need to check its signature to confirm it compiles without the cast.

The wire-related commands are moving to Sympholight.Commands.Wires in the same way. Some of them need Sympholight.Editor imported explicitly now, and SystemModel or Bus become ISystemModel and IBus. Callers that still refer to the old Sympholight.Editor.Undo namespace need updating. A test should undo an add-and-rename on a layout group and check that the original items and name are restored.